The path-resolution step in this component depends on several scattered helpers for opening a dataset source, reading a datastore's path and working out the owner/extension name. The dataset source and datastore path should come from one shared dataset utility. The owner name should be the extension this object is meant to produce, so the naming logic stays consistent and easier to maintain.

Inside the QueuedTask, the current code opens the source through DatastoreOpener.Open and returns early if nothing is found. It gets an owner name from OwnerNameResolver.Resolve(this) and uses it two ways. For a FileSystemDatastore it checks the name against the path's value. Otherwise it prefixes "main." plus that name onto the dataset name. It reads datastorePath through DatastoreNameReader.GetPath. I want the source resolution and the datastore path to come from a shared DatasetUtilities helper (ResolveDatasetSource and GetDatastorePath). The owner name should be the DesiredExtension property directly, not something resolved from the whole object.

The tuple shape (found, datastore, unused, name) and the null second argument stay as they are, so the control flow in the lambda does not change. I still need to confirm that ResolveDatasetSource returns the same tuple order and that DesiredExtension holds the same value the resolver produced. If not, both the suffix match and the "main." prefix change. A test should cover a file-system path whose value does not match the extension, a non-file-system datastore where the name gets the prefix, and a null datastore that gives a null datastorePath.